The comments in the storage loop that walks the pallet's items name return results that do not exist, such as PosicaoDepositoAlterada, Cancelou and NaoExisteProximo. Anyone reading the loop cannot tell which results stop it. The comments should use the real TipoRetornoColetor names.

The loop goes through lstItens. For an item with InformarPaleteDestino it first asks for a destination pallet, and a comment says any result other than PosicaoDepositoAlterada stops the whole loop. Otherwise it calls MWMS.ShowFrm.ArmazenarProduto, and a comment says Cancelou and NaoExisteProximo end the loop. None of these names is a TipoRetornoColetor value. The screens this loop calls close with values such as Concluir, Voltar, NaoLocalizado and Gravar. So the comments probably come from an older naming and no longer tell a reader which result breaks out.

I'm only correcting the comments, so behaviour here stays the same. The pallet-destination comment should say Concluir, which matches the destination form that sets Concluir after recording CdPaleteDestino. The item comment should say Voltar and NaoLocalizado. Before writing those names I still need to check them against the actual checks and switch cases in this method. The same stale wording appears in other storage and picking comments, and those need the same pass. In the picking loop the stale name sits in the condition itself, not only in a comment, so that one is a real fix that changes behaviour. Tests should cover the picking change, not these comments.